The pass-war test only checks that the loading shade runs its action once and then parts when the action itself calls EndLoadingShade. No test covers the real way a player leaves: tapping the return-home button on the shade. I want the test to show that, once the shade is fully shown, tapping that button parts the shade, hides it and puts the panels back.

Today the test ends the shade from inside its own action by calling EndLoadingShade. That shortcut never touches the return-home button. Host.Click is also about to change so that it only reaches buttons that are on screen; otherwise it logs and returns. So a test that taps ReturnHomeBtn now checks that the button is actually visible. For the button to show, the shade needs isShowReturnHomeBtn set. The hero probably has to be logged in as well, which is why the test calls game.LoginHero first. I could keep calling EndLoadingShade from the callback, but that proves nothing about the button path, so the action becomes a plain counter.

The test should still show that a second StartLoadingShade does not run its action, and that the right part starts at 1300. It waits up to 100 frames for the action to run, then 25 more. At that point the state must be Appear_State. Checking this ensures the click lands on a settled shade, not one still animating. After the click and 60 frames, the test checks Empty_State, an inactive shade, and the right part past 1000. The runs assertion after the loop is dropped. The end-state checks cover the rest.